When a user types text that isn't valid hex into a hex number cell of the fast data grid, such as "A4G0", the cell gets overwritten with 0 and the user's data is lost. An invalid entry should leave the cell's previous value unchanged.

The end-edit path for the grid column wraps the parse and the store in a try/catch. Its catch block writes 0 into row[ColumnPos], and a comment says this is deliberate. So any typo in a hex cell, for example a stray "G", wipes out the existing number. That is data loss from a keystroke, with no sign to the user that anything went wrong. I could try to validate the text before parsing, but the catch already covers both parse and store failures. Leaving the catch empty, so the old value stays, is the smallest fix. I'll update the comment to say that failures leave the old value in place. The same catch probably serves other numeric column types too, and they will get the same behaviour, which is what we want.

The test should use FastDataGridNumberHex on a row whose Count shows as "A410" once BeginEdit runs. It sets the text to "A4G0", calls EndEdit, and checks that Count is still 42000L. It then sets the text to "FF" and checks for 255L. That second step proves that a valid edit on the same row still stores after a failed one.